Two things break the SELVILOR-Hub live connection. A live link that belongs to a different connection stops the source from connecting. A session change made before the initial state is sent ends the connection instead of announcing the new session. The hub should stay live through both and announce the new session.

Today the sequence allocator compares `_sessionId` with the caller's session under `_sync` and throws `OperationCanceledException` on a mismatch. That exception means cancellation everywhere else, so a session switch before the initial state looks like a shutdown, and the live connection ends instead of sending a fresh `source.hello`. I want a dedicated `HubSessionChangedException` there. The connection loop can then restart with the new session, and real cancellation through `token.ThrowIfCancellationRequested()` keeps its own meaning. Separately, in the loop that checks the live link before `RunConnection`, an `InvalidDataException`, probably from a live link issued to another connection, escapes. The existing comment says other failures must not suppress the source connection, so catching it and carrying on fits that intent. I still need to check where the new exception is caught and whether it leads to a reconnect.

The self-test list only needs its description extended to mention re-registration. The upload self-test itself changes with it. It answers with a live link for "tsrv_andere" and expects a `source.hello` after Stop/Start. It then publishes a snapshot with session "zweite-sitzung", sends hub.ready, and expects a second hello that carries that sessionId.